In the record list, if I untick a row's check box and then click the Select All header box off and on again, that row stays unticked while the others are ticked. Select All should always tick or untick every row, even right after a row's box was clicked. The output list's Select All does the same and needs the same fix.

Clicking a row's check box in dgvRecord puts that cell into edit mode, and the new value stays uncommitted until the edit ends. The header handler sets m_bcbHeaderRecord_ClickIng, reads cbHeaderRecord.Checked and sets every row's IsSelected value. The edited cell probably still holds its pending edit, so when the edit commits later, the row's own click overrides what Select All wrote. That would explain why one row ends up unticked. I'll call dgvRecord.EndEdit() right after setting the flag and before setting any rows. That way the earlier row click commits first, while cellValueChanged work is already being skipped, and the header's values are the last ones written.

I could instead commit on CurrentCellDirtyStateChanged, but that would change how every row click behaves. A single EndEdit in each header handler is narrower. The dgvOutputList handler has the same pattern, so it gets dgvOutputList.EndEdit() too. For the test, I'll untick row 0, click Select All off and then on, move focus away, and expect every row ticked. I'll also pull the header-click helper out of the existing test so both tests can share it.